At startup the check for abandoned deployment tasks can crash the app, or lose tasks silently. An exception while re-saving one task escapes an async void method, and task files are read back without the settings used to write them. Startup should survive such failures, and tasks should read back faithfully.

Today CheckEnvironmentsForAbandonedTasks is async void and is fired from startup. Any exception inside it, such as SaveTaskToFile failing because the file is locked by the progress saver or the disk is unwritable, cannot be observed by the caller and can take the process down. Making it return Task lets startup discard it explicitly with `_ =`. I also wrap the per-task save in a try/catch so one bad file does not stop the remaining environments from being cleaned up. Failing on the first error would leave later abandoned tasks marked as running. Logging is probably preferable to an empty catch, but no logger is at hand in this static utility. Separately, reading a task file uses DeserializeObject without SerializerSettings. Writes probably use those settings, so polymorphic entries like HypervisorProgressInfo may not round-trip.

Tests should pin down two things. A saved task with derived progress info types reads back with the same types. A save failure for one task still lets the others be updated without throwing.